The card control's code names its button row `stack_buttons`. That snake_case local doesn't match the naming used elsewhere, which makes the layout code harder to read. Rename it to something conventional and clear. Nothing about how the card looks or behaves should change.

In the card's constructor, the horizontal row of buttons is a StackLayout held in a local called `stack_buttons`. It is added to the container grid at row 0, column 0, and spans two columns. Because it is added after the text and the logo, the end-aligned share button sits over the card's bottom-right corner. The underscore name is the odd one out among the other locals such as `logo` and `container`. The "stack" prefix just repeats the type, so I'll call it `buttons`. The same kind of tidy-up is going on elsewhere: converter locals `resp` become `text`, and a one-use `tracker` variable gets inlined.

This is a pure rename of a local that isn't used outside this method. I need to update every use: the declaration, the `Children.Add` call and `Grid.SetColumnSpan`. The order of additions must stay exactly as it is, since that order decides which child draws on top. No new tests are needed. The card should still build and show its share button over the corner as before.